The exported "created" timestamp comes out in whatever format the machine's regional settings use, for example day-month-year under Polish settings. Files written on one machine may fail to read back, or change meaning, elsewhere. The attribute should always be a standard xsd:dateTime.

Today CreatedAsString joins ToShortDateString, a literal "T", and ToLongTimeString. Both parts follow the current culture, so under pl-PL the text is a local date and time, not an xsd:dateTime. The setter calls DateTime.Parse with no culture, so it reads the value under whatever culture happens to be running. The cause is the implicit CurrentCulture on both sides. I could keep the short/long pattern and just pin the culture, but the invariant short date is month/day/year, which still isn't xsd. So I'll format explicitly with "yyyy-MM-dd'T'HH:mm:ss" and CultureInfo.InvariantCulture, and parse with InvariantCulture. The fixed pattern has no fractional seconds and no offset, which matches what the schema attribute expects.

The birth date getter and setter in the student class have the same flaw, so they change together to "yyyy-MM-dd" with invariant parsing. A test should switch CurrentCulture to pl-PL, export, check that "created" matches the ISO pattern and that a known birth_date reads "2016-05-14", and then restore the culture.